The test for uploading order instructions from a CSV file covers only NSE derivatives lines: a valid future order, a quantity that is not a whole lot, and a client without a custodian. It never checks an equity line, where the security is given by its ISIN instead of a symbol. Please extend it so that an equity instruction naming an ISIN is shown to resolve to the right NSE equity security (the EQ series), is sent to the order server under that security, and is logged as uploaded successfully.

Today the test saves the global state it changes, loads the client master through clsLogin.GetClientMaster and inserts one future (ACME, FUTSTK, token 46387, lot 500) directly into SECURITY_EXCH_MAP. It then rebuilds the security cache with GetSemMasterData, turns on gblnNSEDrv, writes three derivative lines, runs the upload through frmUploadOrders.UploadOrderInstructions while the order server is stubbed, and checks the transcode of the request and the three log lines. Nothing in it involves equity or ISINs, so a break in ISIN lookup for equity lines would go unnoticed.

For an equity line the security table needs real equity rows carrying ISINs. I could insert one by hand, as the future is inserted, but that would only check my own guess at the columns. Loading the FTP fixture EquSecurityMaster.txt through clsBALCommon.gobjclsLogin.ReadFTPFileForSecurityExchMap into SECURITY_EXCH_MAP uses the same parser that production uses, so the ISIN column is filled the way it really is. The load has to happen before GetSemMasterData. That call refreshes gdtSEMMaster, and the upload probably resolves securities from that cached table, so rows loaded afterwards might be missed.

Equity orders on NSE probably depend on gblnNSE, not on gblnNSEDrv. I will set both to true, record the old value of gblnNSE next to drv, and restore it in the finally block with the rest of the state so that other tests are not affected.

The new line uses INE000B01012 as the security id and segment 1. It has no expiry, strike 0, buy/sell 2, quantity 5, price 800, the same client C002, and the dealing instruction "equity". It goes last. request() most likely returns the latest captured message, so once the upload finishes it should be the equity order. The transcode assertion still holds because that message is also an order-instruction request. I will then check that the raw bytes, read as ASCII, contain "BOLT", the symbol I expect the fixture to give for that ISIN. I still need to open EquSecurityMaster.txt and confirm that the ISIN is there and maps to BOLT in the EQ series.

One edge case needs care. An ISIN may appear in more than one NSE series, for example EQ and another trading series, and the lookup must pick EQ. If the fixture has the ISIN under several series, the assertion on the symbol only proves the choice when the series differ in what lands in the request. I need to check that the fixture makes this distinction visible, or else accept that the test covers plain resolution only. I also depend on request() returning the last message and not the first. If it returns the first, the BOLT check would look at the ACME future, so I will confirm how WithTheOrderServer records requests.

The test should fix four things: the earlier three log lines are unchanged, the fourth log line ends with "Upload Successfull", an equity line given by ISIN reaches the order server under the resolved security, and the global flags are restored afterwards. No production code should need to change for this. If the new assertions fail, that points to a real gap in ISIN resolution, which I would fix separately.